Point-symbol attribute texts must keep working with the reworked VDraw helper. Its multiline-text call now expects an explicit colour. The texts should be drawn in the colour of their layer ("by layer"), not a hard-coded one. Callers that hold the attribute position as a plain integer should be able to pass it straight in, without casting at every call site.

Today DrawText_PktSymbol takes the position as eDGM_PntSymAttrPosition and switches on it. For each case (for example SM, which uses clAktPktSymbol.Xplus times the scale) it computes an offset from BasePoint and an MText alignment. It then calls CL_aldenorVDRAW.CreateMText with no colour argument. The helper class now declares a colour index constant of 256 meaning "VonLayer". I take it that CreateMText gains a colour parameter just before the trailing argument, so this call has to supply one. Passing 256 keeps the behaviour intended for attribute text: the colour follows csLayer.

I change ePos to int and cast to eDGM_PntSymAttrPosition once at the switch. The callers probably keep positions as integers from symbol settings or file data, and casting at each call site would be noise. An int outside the defined members falls through the switch exactly as an unmatched enum would, so the existing default handling still decides dOfX, dOfY and dPos. I still need to check that a default branch exists. All callers and any other CreateMText users need a look for the new argument. A test should pin down the per-position offsets and that the created text sits on csLayer with colour index 256.